The character context menu has no way to change a placed character's skin. Players should be able to open a skins section from the context menu, see one button per skin the character's asset provides, and tap one to make it the character's active skin, including its color.

The context menu already offers behaviour choices such as StandGuard, and the tests drive it by tapping paths under Canvas/ContextMenu. Characters carry a list of skins, assetSkins, and an activeSkin, and each skin probably has a color. What is missing is a skins entry in the menu: a menuSkinsButton that shows when a character is placed, and a menuSkins panel that builds one cloned skinsButton per skin. Choosing a button should call a MenuSkins.SetSkin handler that assigns the matching skin. I plan to reuse the clone-a-template pattern, giving each button a stable index, rather than build one fixed button per skin. That way characters with any number of skins work.

Other code has to change too: the menu prefab or scene, the new MenuSkins component, and logic that hides the button when no character is selected. The test places a character and asserts that menuSkinsButton is active. It invokes SetSkin on menuSkins with the second clone, skinsButton(Clone)#2, and checks that activeSkin is the same object as assetSkins[1] and that its color is Color.red. That pins down both the button-to-skin ordering and that the real skin, not a copy, is applied.